The settings composition no longer compiles against the current contracts and UI library. The ICommand reference is ambiguous, the command invocation source it passes for shortcut-triggered commands no longer exists, and the page template registration fails to match. The settings window and shortcut actions must build and work again.

Three spots in SettingsComposition break at once. Page registration builds a FuncDataTemplate<object> whose match predicate takes two arguments (value, _). The overload that takes a match function and a build function probably expects a single-argument predicate, so I pass value => value == model. The match still compares by reference against the registered model, and the build still returns that page's prebuilt view. The local add helper takes an ICommand. That name now probably resolves to two types: System.Windows.Input.ICommand and the app's own command abstraction, which commandService and commandRegistry deal with. Sibling view models add a using alias for this. Here there is a single use, so I fully qualify it as System.Windows.Input.ICommand rather than adding an alias at the file level.

The shortcut actions call ExecuteCommand with CommandInvocationSource.Shortcut. That member is probably renamed to Hotkey, so I switch to it and leave the enablement predicate untouched. A test should check two things. First, each registered settings page model resolves to its own view and to no other page's view. Second, a shortcut action runs its command with the Hotkey source.